The validation routine in SignotaurSignAction parses three kinds of URL: the signing server, the primary timestamp server and each fallback timestamp server. The parsed values are stored in variables called result, result2 and result3. These names say nothing about what each one holds, so the method is harder to read and review. I want each parsed URI named after the URL it comes from. Validation behavior and error messages should stay exactly the same.

In the validation method, each URL string goes through Uri.TryCreate with UriKind.Absolute. The out variable is checked for null, and for the signing server its Scheme is then compared to "https" without regard to case. The outputs are named result, result2 and result3, so the reader has to trace back to see which URL each one belongs to. That matters most in the signing server branch, because the https check reads result.Scheme. A pure rename into signServerUri, timestampUri and fallbackUri makes the intent obvious and leaves the logic alone. I considered folding the three checks into one helper, since the pattern repeats. I'm not doing that because each branch logs its own message and sets hasErrors in its own place, and fallbacks log once per bad entry. A rename keeps the risk at zero.

Scope needs care. result sits in an else-if chain and result3 sits inside the foreach, so each new name must not clash with another local or out variable in the enclosing method. That is probably fine, but I'll let the compiler confirm it. The conditions, the https comparison, the messages and the hasErrors assignments stay as they are. No callers are affected because these are locals. Existing validation tests should pass unchanged. They need to cover an invalid signing URL, a non-https signing URL, an invalid timestamp URL, and several bad fallback URLs each producing its own error.